The game still depends on Windows Forms and old XNA-only namespaces like GamerServices. It uses them just to find the executable's folder, and that ties the build to a framework stack we are trying to move off. The level-editor save routines need to keep writing their start, ally, collision and trigger object files next to the executable. They should do it without pulling in System.Windows.Forms or the GamerServices namespace, so the project can build on a modern .NET/MonoGame-style setup. File names and on-disk locations must stay the same so existing saves are still found.

Each save method in this file asks StorageDevice.ShowStorageDeviceGuide for a device and opens a "playersave" container. It then ignores the container for the actual path: it combines Application.StartupPath with a fixed name such as "l99_StartObjects.bin" or "l99_TriggerObjects.bin", opens that with FileMode.OpenOrCreate, and serializes the object with BinaryFormatter. Application.StartupPath is the only reason System.Windows.Forms is imported here. The GamerServices using looks unused in this file. Both tie the build to the old Windows/XNA reference set.

The closest replacement for StartupPath without WinForms is AppContext.BaseDirectory. It resolves to the application's base folder, so for a normal desktop launch the files land where they did before. Environment.CurrentDirectory is the other obvious option, but it depends on how the game is launched, which would quietly move saves. I also considered routing through the StorageContainer the code already opens. That would change where files live and break existing saves, so I'm leaving that design as it is. One edge case: BaseDirectory usually carries a trailing separator. Path.Combine handles that fine.

This can't stay local to this file. The loading code elsewhere uses Application.StartupPath with the same pattern for savedlevel.bin, optionssaved.bin, savedclass.bin and the others, so it needs the same swap or reads and writes would disagree. Other files drop their System.Windows.Forms, GamerServices and Net usings. One of them also fixes a stale GameObject/GameObjects using to Game_Objects. The menu code's new Color(0, 0, 0, alpha) calls probably resolve ambiguously under the newer Color overloads, which is why they get explicit byte casts. I still need to check the remaining files for any other Windows Forms calls, such as MessageBox, before the reference can go away.

A test should save each of the four object types and check that the file appears under AppContext.BaseDirectory with the exact same name as before. It should then load those files back through the loading paths and get equivalent objects. Running the game from a different working directory would confirm that the location doesn't depend on the current directory.